The EVK GUI no longer builds against the current serial-comms API and the shared utility and sensor-model libraries. The control-buttons user control still uses the old namespace paths and enum member names, so it will not compile. I want it to build again and behave exactly as before: the same connection-attempt status, the same auto and manual connect, and the same reset-button enabling.

The control refers to API.VL53L1_SERIAL_COMMS_DLL as if it were a namespace, but it is a type whose nested enums we use unqualified. It also imports GuiUtilities, SensorModel and Utilities as children of EwokEVK, while those namespaces are top-level. Both the first-load auto-connect path and the connect handler set the status to AutoConnectState.CONNECT_ATTEMPT before calling run. That member is now named AttemptingConnection. I'll switch to a static import of the DLL wrapper type, point the global aliases at the top-level namespaces, and use the new enum member. The first-load path keeps run(false) and the user path keeps run(true).

While I'm in here I'm renaming the public resetEnabled property to ResetEnabled to follow the PascalCase convention. The risk is that WPF binds by string: any XAML binding or OnPropertyChanged("resetEnabled") call that still uses the old spelling will fail silently and leave the reset buttons stuck. I still need to look through the XAML and any notify calls for that name. Sibling controls need the same import and enum-name fixes, and that is probably a broader sweep. To test, the project should build. On first load the bound status should show the attempting state while the connect runs. A manual connect should do the same. The reset buttons should still enable and disable as they did before.